The encryption helpers use local variable names that say the wrong thing about the values they hold. In the encrypt methods, the value added to the plaintext is called "currentOrKnownLocalTime", but it is a Unix timestamp in milliseconds. In the decrypt methods, a StreamReader is called "sw", which reads like a StreamWriter. The same kind of misleading short name appears elsewhere in the common library. I want names that match what each value really is, so readers stop misreading the code. Behaviour and output must stay exactly the same.

In each encrypt method, when Value is not empty, the code computes `(long)(DateTime.ConvertToUnixTimestamp(System.DateTime.Now) * 1000)` and appends its string form to Value before the DES or TripleDES encryption. The variable holding this is named currentOrKnownLocalTime. That name points to a local wall-clock time, possibly a "known" one passed in from somewhere. The value is neither. It is always computed from now, and it is a Unix timestamp scaled to milliseconds. The unqualified DateTime here is probably a project class that provides ConvertToUnixTimestamp, because the current time is taken through the fully qualified System.DateTime.Now. That detail is worth knowing when I pick the new name, but it is not something to change.

Each decrypt method wraps a CryptoStream in a StreamReader named sw and calls ReadToEnd on it. The name sw is the usual shorthand for a StreamWriter, so anyone scanning the method has to stop and check the type. The method then tests `readToEnd.Length >= 13`. That check probably relates to the millisecond suffix the encrypt side appends. The ambiguous names make that link harder to see, not easier.

So the work is renaming only. I'll use unixTimeMilliseconds for the appended value, because it names both the epoch and the unit. I'll use sr for the reader, which matches the common convention and the existing short style used for ms and des. The code also invites bigger changes. The four encrypt methods repeat the same timestamp-and-append block, and the four decrypt methods repeat the reader block, so a shared helper is tempting. Swapping in a framework call for the timestamp is tempting too. I'm leaving both alone. Either one could change rounding, or change what reaches the cipher. That would break the exact-output guarantee the task asks for, and it would mix a behaviour risk into what should be a trivially reviewable change. Keeping each method's shape intact also keeps the usage of DES and TripleDES visibly parallel.

The same cleanup belongs in the sibling files. In the network code, an ASCIIEncoding named asen becomes asciiEncoder. In the database code, a DataSet named dt, which reads as a DataTable, becomes ds in both query methods. The comment there about result sets becoming Table, Table1 and so on stays as it is. These are the same kind of fix, and doing them together keeps the naming consistent across the common library.

Edge cases are limited to the compiler's view. Each new name must not clash with another local or parameter already in scope in those methods. I still need to check that no method already declares an sr or a unixTimeMilliseconds. Each old name must also be fully replaced within its method, including any later use of sw. Each rename is confined to a local inside a single method, so nothing outside the method can depend on it and no callers need updating.

For testing, the key property is that nothing observable moves. The project should build cleanly. An encrypt-then-decrypt round trip for each of the four pairs should still return the original string. Decryption of a ciphertext produced before the rename should still succeed, which pins down that the appended suffix and the length check behave as before. For the other files, a query returning several result sets should still fill the DataSet with the same tables. The network Response method should still build the reply string from the stream exactly as it did.